The tray host test starts Xvfb and then just sleeps a fixed time before launching trayer. On a slow or busy machine the display may not be up yet, and the test fails for no real reason. It should wait until the display is actually ready.

Right now, after `Run("Xvfb", ...)` the test calls `Thread.Sleep(1500)` and hopes the X server is listening by then. Nothing checks that. If Xvfb takes longer, trayer starts against a missing display and the failure looks like a tray problem. If Xvfb is quick, the test wastes most of that time. Xvfb creates its Unix socket under /tmp/.X11-unix named `X` plus the display number. `sDisplay` probably carries a leading colon, so `sDisplay.Substring(1)` gives that number. Polling for that socket file is a direct, cheap sign that the server is ready to accept clients.

I'll use the existing `WaitFor` helper with a lambda on `File.Exists`, and wrap it in `Assert.True` with the message "display". Then a server that never comes up fails clearly at this point instead of later at trayer. I still need to look at `WaitFor`'s timeout to be sure it is generous enough for slow CI. There is also an edge case: a stale socket left by an earlier run on the same display number would pass the check too early.